The RFID data panel depends on shortcut members, a bare `MLFile` and a bare `File`, that gave it the open file. Those shortcuts are going away as file access moves behind the design manager, and the panel will stop building once they do. The bare `Data.Rfid` reference is also at risk of resolving to the wrong type. The panel should reach the current file through the manager and behave exactly as it does now. HEX, BIN and UHF options must stay gated by RFID file version, and the EPC and USER byte counts must still follow the file's code page.

Right now the panel decides most of its behaviour from the open file. It calls `MLFile.IsFileVersionAtLeast` with `EnumMLFileFormat.RFID` in several places. Version 5 enables HEX input, version 6 adds BIN, and a version below 1 marks the file as HF-only when the communication band list is built. The paste data, prefix and suffix validators check the same thresholds to pick HEX, HEXString or Single validation. The EPC and USER length labels use `new MLEncoding(File.CodePageName).LenB(...)` to count bytes rather than characters. `MyData` casts `DataContext` to `Data.Rfid`.

The trouble is that these unqualified `MLFile` and `File` names come from a convenience layer that the surrounding refactor is removing. The other panels and dialogs are moving to `MLDesign.Manager.File.MLFile` in the same way. Once that layer is gone, `MLFile` and `File` either stop resolving or resolve to something else. `File` is an especially bad name to leave bare, because it can bind to `System.IO.File`. The short `Data.Rfid` path likely has the same weakness and could pick up a different `Data` namespace. That is why I am writing it out as `Common.Design.Data.Rfid`.

I could add a local helper property on the panel that wraps the manager, which would leave the call sites untouched. I am choosing not to, because that rebuilds the very shortcut being removed. Qualifying every call site with `MLDesign.Manager.File.MLFile` matches what the text panel, the underlying-object dialog and the table dialog are doing. For the code page I will use `Manager.File.CodePageName`. The panel already reaches `Manager.Design.PrinterInfo` unqualified, so `Manager` probably resolves to the same design manager here. I still need to confirm the compiler binds both spellings to one object. I am also adding `using TELRIVIA.MLV5.Common.App;`, since `EnumMLFileFormat` lives there. The table dialog aliases it from that namespace, and this file probably got it indirectly before.

This is a rename only, so I have to be careful not to change any version number or comparison along the way. Several of these spots need care:
- The HF check is negated: HF applies when the version is not at least 1.
- The validators pair a version check with the input format, checking version 5 with HEX and version 6 with BIN.
- The UHF EPC and USER branches put the format test first and the version 6 check second.
- In the byte counters, the initial display reads the stored `PasteDataEPC`/`PasteDataUSER`, while later updates read the live `EditText`. Both must still go through the same encoding.

Beyond this file, every remaining bare `MLFile` or `File` reference in the design UI has to be found and switched the same way, or the build will break when the old members disappear. The other call shape changes in the refactor, such as the extra argument to `OptimizeVariableSheetHeight` and the grid-move methods, are separate from this file.

For tests, I want to pin the visible gating against files of different RFID versions. Below version 5 there should be no HEX option. At version 5 HEX should be offered but BIN should not. At version 6 or later both should appear. A file below version 1 should be treated as HF when the band list is built. With a multi-byte code page, the EPC and USER labels should show byte counts, on first display and while typing. Finally, `MyData` should still return a non-null object when the panel is bound to an RFID design object.